The voucher test for menu 03.04 (receipt and payment vouchers) checks nothing. It prints the voucher number, line text and row counts to the console and passes whatever the form does. It also uses the fixed agent "I36", so data from earlier runs piles up and can mix with new results. I want tests that fail when something breaks. They should cover creating, saving, editing, printing and deleting a voucher, refusal in a locked month, and paying a customer's tickets from a receipt voucher and undoing that payment. This area holds money postings and currently has no real coverage.

Right now the fixture has one test. It calls Setup("I36") and Customer.Add("I36"), calls Ui.Clear(), and opens frmInvoices with a user holding right 03.04. It picks PTU, clicks btnMoi, fills the amounts, customer and name, clicks btnHachToan and then btnGhi. In between it only writes to the console: the voucher number, the messages so far, the first line's accounts, the state of btnGhi, and the header and line counts read from the database. It even attaches a Click handler to btnGhi just to log that the click happened. It looks like an investigation that never turned into a test. It can't fail, and with the same agent on every run the counts it prints may include vouchers left by earlier runs.

First I give each test its own agent from Db.Unique("I") so database queries only see that run's data. I also filter headers by AGT_CODE as well as SOCT, because a voucher number can probably repeat across agents. Message boxes have to be answered without a person at the keyboard. The other fixtures, Part039, Part043 and Part062, start BoxClicker in a SetUp method, and I'll do the same here. That probably makes the old Ui.Clear() call unnecessary, but I still need to confirm that Ui.LastMessage reflects the latest box without it. Setup stays public and shared because Part039 and Part062 build on it. I'll document what it seeds.

The main test asserts real outcomes. The voucher number starts with PTU plus the two-digit year. The line grid has one line plus a totals row, carrying 1111/1311 and the customer. After saving, the header exists with SOTIEN_VND 1500000 and exactly one matching line. A second voucher gives the list two rows. Filling the fields, pressing btnHachToan and returning txtSoCT repeats for the second voucher, so I'll pull that into a small private helper, along with opening the form.

Editing is the edge case that matters most. Changing only the header amounts to 1600000 must be refused with the message starting "Tổng tiền nguyên tệ hạch toán [1,500,000.00]", because the lines no longer balance. After rebuilding the lines and saving, I expect "Cập nhật dữ liệu thành công!" and a line sum of 1600000. Those formatted numbers depend on the culture the tests run under, which I should keep in mind. For printing, I check that the report's TieuDe is "PHIẾU THU" and that TienBangChu starts with "Một triệu sáu trăm". Deleting the second voucher must give the message naming its number and remove its header row.

A separate test locks the month by setting KhoaSo=1 in tblKT_InvMonth. It expects btnMoi to answer "Tháng chứng từ này đã được khóa sổ!" and btnGhi to stay disabled.

Debt payment lives on frmThanhToanVe with right 03.05. I seed three posted, unpaid sale tickets of 100000, 150000 and 200000 in tblRC_Auditors, and a 300000 PTU header. A public shared ticket helper fits here so other fixtures can reuse it. When all three tickets are selected and added, the voucher should cover the 200000 ticket in full and 100000 of the 150000 one. The first ticket should not be added. The pay grid order I expect is t3 then t2. That is probably driven by how the form walks the selection, so the test should pin it. After paying, the payments should sum to 300000, t3 should have STA_PAY "1" and the header STA_POST "1". After btnHuy, the payments should be gone and both flags back to "0".